In ChangeJournalWatcher, the field that holds the MFT data size is named as if it counted parsed blocks. It is written once with the reader's total data size and then used by ReadBounds as both done and total. The name misleads anyone reading the progress code. Rename it so it says what it holds, with no change in behaviour.

Today the field starts at -1 and stays there until the MFT size is known. Before ScanRecords runs, the scan thread stores scanReader.GetDataSize() into it with Thread.VolatileWrite. If the scan succeeds, scanReader is set to null, and ReadBounds then reports this value as both currentSize and totalSize. The value is never a running count of parsed blocks. It is the whole data size written up front so progress reads as complete afterwards. The name parsedBlocks suggests an incremental counter, which makes ReadBounds look like it reports partial progress when it really reports completion.

I'm renaming it to dataSize, which matches GetDataSize. I'm also updating the comment next to scanReader = null, since it names the field. The volatile write stays, and the -1 sentinel and the doc comment about it stay as they are. The rename should be checked across the whole file so no reference is missed. There is no logic change, so no new test is needed. An existing progress test, if there is one, should still see -1 before the size is known and equal done and total values after a successful scan.